The SMS template form has confusing names. The field that holds the template actually used for sending is misspelled as realsendsmsTmplate. The preview header is built in a variable called aa, and the three "insert placeholder" button handlers keep the editor text in a variable called xx. These names make it hard to follow how the preview, the editor text and the saved template relate, and the misspelling invites typos in future edits. The wanted result is clear, correctly spelled names, with the form's behaviour left exactly as it is.

Right now the form keeps two pieces of template state. One is presms, which becomes the preview text with sample values substituted. The other is realsendsmsTmplate, which keeps the raw template with its placeholders. That second field is set when the first sms_template row loads and again after a successful save. The send path refuses to run while it is null and copies it into sendsms for each record. The preview code formats a header line into a local named aa and puts it in front of presms in txtPreview. The three insert handlers (name, tracking number, voucher number) each read txtSmsTemplate.Text into a local named xx and splice a placeholder in at the caret.

Nothing here is functionally broken. The trouble is readability. "Tmplate" is a typo. Anyone who searches for "Template" misses the field, and anyone who types it correctly gets a compile error and has to hunt for the cause. aa and xx say nothing about what they hold. This form already draws a careful line between the template being edited and the template used for sending, so the names should make that line obvious.

I will rename the field to realsendsmsTemplate. I will rename aa to header in both places that build the preview, the load path and txtSmsTemplate_TextChanged. I will rename xx to text in all three insert handlers. The field is private, so every use of it sits in this class. Those uses are the declaration, the load assignment, the save-success assignment, the null check before sending and the read inside the send loop. The comments that name the field need the same update so they still match. The compiler will catch any reference I miss. Nothing outside the form can touch a private field, so no other file should need to change. Still, I will search for the old spelling across the project, including designer files, in case anything refers to it as text.

The code suggests going further. I could pull the triplicated insert logic into one helper, or move the duplicated fmt string and header building into a shared method. I am leaving that out on purpose. Doing it would change structure, and it would blur a pure rename that is easy to review. If that refactor is worth doing, it can happen on its own later.

None of the edge cases change, and I am keeping them exactly as they are. The field stays null until a template loads or saves, and the send path still shows its reminder in that case. The insert handlers still treat an empty before string specially and use the whole text as after. The 70-character warning still fires on every edit while the preview is too long. Unsaved editor text still does not become the template used for sending.

There is no logic to test, so the check is that the project builds and the form behaves as before. Loading with and without a row in sms_template should give the same messages and the same preview. Inserting each placeholder at the start, in the middle and at the end should leave the caret just after the inserted text. Saving and then sending should use the saved text. Sending before any template exists should still show the reminder.